The summary row in the DataGridViewSummary grid does not sit properly at the bottom of the grid. It should stay pinned to the bottom edge at full client width as the grid resizes. It also opens showing a selected cell, which looks wrong for a read-only totals row.

Today the constructor gives summaryRow, a child grid that is read-only and disabled, a Dock of DockStyle.Bottom. That asks the parent's dock layout to place it, but the parent here is itself a DataGridView. The grid arranges its own scrollbars and editing panel, so a docked child inside it probably does not end up where I expect, or gets moved around by the grid's own layout. I would rather place it myself. I'll drop the Dock setting and override OnLayout: call base.OnLayout first, then SetBounds the summary row to x 0, y ClientSize.Height minus summaryRow.Height, full ClientSize.Width, and its own height. That way it is placed after the grid finishes its own layout every time.

Separately, after values are pushed in with summaryRow.Rows.Add(values), the child grid selects its first cell by default, which shows as a highlighted cell. A ClearSelection call right after the add removes that highlight. A test should resize the grid and check that the summary row's bounds track the client area's bottom and width. It should also check that the summary row has no selected cells after the data is bound.